The service endpoint that returns the user's sistemas fails with an unhandled exception when the request body is missing or its id is not a valid integer. Instead it should return its usual "no se recibieron los datos correctamente" error response with code 500, as the criadero endpoint should too.

Right now the guard only checks `request.id == null`. If `request` itself is null, that check throws a null reference before it can report anything. If `id` is present but non-numeric, like an empty string or "abc", the guard passes. Then `Int32.Parse(request.id)` throws when looking up the user. Either way the caller gets a crash instead of the error response the method already builds with `numero = 500` and the message. I'll check for a null request and use `Int32.TryParse` in the same condition, keeping the parsed value in a local `idUsuario` to pass to `GetUsuarioById`. That avoids parsing twice and keeps one failure path. I'm not wrapping the whole method in a try/catch, because that would also hide unrelated errors.

The criadero presenter has the same pattern, so it gets the identical fix. One edge case: ids with surrounding whitespace or a leading sign still parse under default TryParse rules. Tests should cover a null request, a null id, a non-numeric id, and a valid numeric id that reaches `GetUsuarioById` with the right value.